LevelScene exposes a public Background field that only holds the background object during scene setup. Nothing useful needs it afterwards, and it widens the scene's public surface for no reason. The scene should still create a parallax-scrolling background, but without keeping a handle to it.

Right now the scene setup creates the "Background" object, stores its transform in scene.Background, and then reaches back through that transform's gameObject to add ParallaxScrolling with a ParallaxFactor of 10. The field exists only to make that second step possible. Once the component is attached, the parallax behaviour runs on its own, so the stored reference does nothing further. I want to drop the field and chain the component setup straight off the Create call, the way ScoreText and Slingshot are already built. That keeps the same name, tag, position (0, 0) and factor.

Because Background is public, other code may read it, perhaps tests, editor scripts, or camera and parallax helpers. I need to search for every use of LevelScene.Background and change or remove each one before deleting the field. Otherwise the build breaks. A test should check that after setup the scene still holds an object named "Background" at the origin carrying a ParallaxScrolling component with a ParallaxFactor of 10.